The menu-settings test class has one test that calls the IQuanXian service directly instead of working the screen the way a user does. The suite should check only what the user sees and does, so that service-only test should come out of this class.

The test to drop is SetMenuInsertsForIdZeroAndGetMenuCarriesTheModule. It gets IQuanXian from ServiceContainer and builds a SYS_MENU with no id. It expects setMenu to insert the menu and assign id 10, and it expects a second setMenu after a rename to update that row, leaving sys_menu at 10 rows. It also expects getMenu(10) to carry a module with assid 1, and getMenu(1) to have no module. None of this passes through a form. The rest of this class drives the screen and checks the message shown and the row count, for example "请选择菜单打开方式" with 9 rows left. I am removing the test rather than rewriting it through the form, because the aim is a UI-level suite.

The test sits at the end of the class, so nothing else in this file depends on it. The Scalar helper stays, because the test before it still uses it. Once it is gone, this class no longer pins down insert-versus-update on id zero or the module lookup in getMenu. I still need to check whether a UI test elsewhere covers that behaviour.